On macOS, if the startup update check throws, the app never finishes starting. The host connection is never made and the web client page never loads. A failed update check should be logged and startup should continue as normal.

At launch, after the interop handlers are hooked up, a background Task.Run awaits MacClientUpdateUtility.StartUpdateCheckAsync(false). After that it awaits EstablishConnectionToHost and then loads baseUrl into the web view on the main thread. Because the three steps run in sequence, any exception from the update check ends the task before the other two steps run. Inside Task.Run nobody observes that fault, so the window stays blank and nothing reports the error. I will wrap only the update check in a try/catch, log the exception through Serilog as UPDATE_CHECK_ERROR, and let execution fall through to the connection and page load.

I keep the catch narrow on purpose. Wrapping the whole task body would also swallow connection failures and leave the blank-page problem unexplained. The installer path gets its own user-facing alert when installation fails, so this catch only has to log and carry on. A test should make StartUpdateCheckAsync throw and then assert that EstablishConnectionToHost still runs and the page load is still requested.